The input file editor (WIFE) opens without its per-layer arrays, its starting layer count or its MATSYS code table set up. Stepping through layers, picking a material system or saving a file therefore fails or writes wrong values. The form should be ready to edit 40 layers as soon as it opens.

The form declares typeselarray, nrealxperarray, nlossyperarray, tlarray, matsysarray and matsyscode, but nothing sizes them before the handlers use them. Stepping to the next layer or saving indexes into arrays that are still empty. maxnum also has no value until something reads ttnumly, and the MATSYS lookup has no codes to map lmatsys entries to. The fix is a Load handler. I size the layer arrays to 40 so they can be indexed from 1 to 40, and I read maxnum from ttnumly.Text. I fill matsyscode with one code per lmatsys item in list order, starting at 1, since that numbering is what the solver reads. Building the table from Items.Count keeps it in step with the list. A fixed table would drift whenever entries are added.

Tests should drive the editor from the main menu. One should save a three-layer file and check the LAYER lines. One should check that stepping stops at the first and last layer, with the last layer's thickness showing INFINITE. One should select a material system and check that the MATSYS lines are written.